Every time the intro scene or the map scene is built, it makes its own fresh copy of the _gameManager and infoMenu prefab assets. This creates duplicate assets for the same prefab. Each prefab should be made once per world and shared by every scene that holds it.

Right now the intro's Build calls Engine.MakeAsset(Prefabs.GameManager().gameObject) to fill introManager.gameManagerPrefab. It calls Engine.MakeAsset(Prefabs.InfoMenu().gameObject) for intro_animationEvent.infoMenuPrefab. The map scene does the same for commandCenterMap's gameManagerPrefab and infoMenuPrefab. So each prefab turns into two separate assets. The scenes probably compare or instantiate these when they start without a _gameManager or infoMenu, so two copies of one thing is wasteful at best.

The map scene class is a natural owner for this. I'll give it two internal static accessors that lazily make each asset and cache it in a static field, checking the field with a != null test. The intro then calls MapScene.GameManagerAsset() and MapScene.InfoMenuAsset(). If a cached asset is destroyed, Unity's != null comparison is false, so the asset is simply rebuilt. The other option is to call MakeAsset at a single eager site, but that would tie the result to the order the scenes are built, and the lazy accessor avoids that. A test should check that both scenes' fields reference the same object.